The sync screen clears the "pending" mark on rows even when those rows were never actually sent. For member categories, product categories, product details and products, in both directions, there is a fallback path that, when the main branch is not taken, calls the table's spSyncReset procedure for every row anyway. Rows get flagged as synced without their data reaching the other side, and the changes are silently lost. Rows should only be reset after they have really been transferred. Otherwise they should stay pending so the next sync picks them up again.

Every per-table sync block in this form has the same shape. There is an `if` whose body walks rows and calls a reset procedure, either `spSyncReset` + tableName or a named reset command. For the Tables[1] passes, it skips any row whose RowState is not Modified. After it sits an `else` that builds the same `spSyncReset` + tableName name and loops `for (int i = 0; i <= IRow; i++)`. That loop opens either the local connection through `dr.Open()` or the online one through `OpenOnline()`, passes `Rows[i][0]` as `@ID`, and runs the procedure. This fallback appears for MemberCategoryDS, ProductCategoryDS, ProductDetailsDS and ProductDS, in both the local and online directions.

The fallback is the problem. It runs exactly when the guarded branch was not taken. That branch is probably the one meant for a successful transfer, and I should confirm the conditions as I touch each block. So on the failure path the code still marks every row up to IRow as reset, which tells the source side the data was delivered when it was not. The fallback also ignores RowState, so even untouched rows get reset. In the ProductDetails and Product blocks it shows an "Up-to-Date" message box once per row. That is misleading on a failure path and tedious on a large table. Some fallbacks index Tables[1] with an `i <= IRow` bound. I still need to check whether IRow is derived from Tables[1] or from some other count. If it isn't, that indexing could go past the end of the table.

I am not going to patch the fallback with its own guard or make it skip unmodified rows. There is no correct situation for it at all. If the send did not happen, nothing should be reset, and the retry on the next sync run is the recovery. So I am deleting each `else` block outright and leaving the guarded branch untouched. In several places the guarded loop and the fallback loop have identical bodies. The net result must still be one loop, the guarded one, with its RowState filter and the procedure name it already uses. I need to be careful that each `if` keeps its own closing braces and that no variable the guarded branch uses, such as `spSyncReset`, was only declared inside the fallback.

The checks after each block need attention. `if (!isSucceedLocal && IRow >= 0)` sets `isVerify = false`, and the nearby comment says this is meant to fire only when rows were sent and the last reset failed. Once the fallback is gone, a skipped guarded branch leaves `isSucceedLocal` at whatever it held before the block. I have to look at where it is initialised for each table. If it starts false, a failed send with IRow >= 0 will now clear `isVerify`, and per the comment that blocks later table-1 passes for this form instance. That is probably acceptable for a real failure, but I want it to be a deliberate outcome rather than an accident.

Edge cases are as follows. With an empty table, IRow is probably below zero and nothing changes. With a partial failure inside the guarded loop, `isSucceedLocal` only reflects the last row. That behaviour is unchanged here, but it is worth noting. The connections are still disposed in each surviving `finally`, so no new cleanup is needed. Nothing outside this form should depend on the fallback, but I still need to check for any other caller expecting rows to come back reset after a failed run.

For tests, I want to pin down the following. When the transfer step fails for each of the four tables, no `spSyncReset` procedure is invoked and the rows stay pending. On the next successful run, exactly the Modified rows of Tables[1] are reset once. The success path still resets rows and still shows its message the same way as before. On a failed run, no "Up-to-Date" box appears.